The main insert form has no way to open the per-category letter window. Users can't write or print a letter for the patients of the chosen category who have movements in the selected date range. A button on the form should open that window, already set to the current category, user and dates.

The ClaAusili.Lettera form already holds everything needed. It has the patient list, the saved letter text, the list file and printing. It reads its settings from Modulo: Tipo_Patologia, USR, Data_Da and Data_a. Nothing in fIns opens it, though. The Butt_Lettere handler can fill those Modulo fields from Categoria_Consulta(), USR, Data_Da() and Data_A() before showing the dialog modally. That matches how the other handlers here pass the date range. For fIns to reach Modulo from outside the assembly, Modulo has to become Public.

Two more things need fixing. Lettera should print from "FileDiTesto\" plus the category name, since that is where the letter is saved, probably. SupplyPrinter's existence check uses Modulo.Tipo_Patologia & ".txt", but it then loads Nome_File_Lettera, so the check should test that same file. A test should pin down the following. Only patients in the chosen category and the date range are listed. The list file and the printed PDF include only the ticked patients. The saved letter comes back when the window is reopened.